The software update plugin can filter updates against dependency data that is missing or only half loaded. When server XML is processed, the update and dependency maps are rebuilt in place. If parsing fails partway, the plugin keeps partial maps, logs the error, and carries on as if nothing went wrong. A Stop during filtering also empties the maps while a background filter worker may still be reading them. Loading should be all-or-nothing, a processing failure should reach the caller's existing error handling, and a running filter should never see its data change under it.

Right now the XML processing path assigns fresh dictionaries straight into m_dictSwUpdates and m_dictMachDepends, then fills them one entry at a time. Any exception in between, such as a duplicate DataId on Add or a bad element, leaves the fields pointing at a partly filled dictionary. The general catch then only logs with EventLoggerCallback and swallows the exception. The comment above the ReadXmlData check even says the PluginException raised there never reaches ProcessServerData's PluginException handler. The caller therefore has no idea the data is bad.

The fix for partial state is to build both dictionaries in locals and publish them to the fields only after both loops have finished. If anything throws, the fields keep their previous contents, because the new maps were never visible. I'd also rethrow from the catch after logging, so ProcessServerData's handler actually runs. The comment needs updating to say the exception is logged and rethrown. That changes behaviour for callers, and the propagation path still needs a look to make sure nothing above it depends on the old silent failure. Assigning a reference is atomic, so a reader sees either the old map or the new one, never a mix.

Stop has a related problem. It calls CancelAsync on m_bgwFilterSwUpdatesPrimary and Secondary, but that only requests cancellation. The worker keeps going until its next check, and meanwhile Stop calls Clear() on both dictionaries. A worker iterating m_dictSwUpdates.Values can then hit a modified-collection exception or see an empty dependency map halfway through. Waiting for the workers to finish would block Stop, and adding locks would spread through every reader. Replacing the fields with new empty dictionaries is simpler. The worker keeps the old instances, and nothing mutates them any more, because after this change every writer replaces a dictionary instead of editing it.

For that to hold, the filter loop must not re-read the fields on every pass. It already enumerates m_dictSwUpdates.Values, and foreach captures that collection once, so the update set is stable. The loop still reads m_dictMachDepends freshly for each CheckDepends call, though. A swap in the middle of a run would make later updates check against a different dependency set, for example Stop's empty one. I'll copy m_dictMachDepends into a local once before the loop and pass that in. Strictly, the two reads happen at slightly different moments, so a concurrent load could still pair an old update set with new dependencies. That window is far narrower than before. Capturing both together would need a single combined snapshot, which is a larger change.

Edge cases: a duplicate DataId in the XML now aborts the whole load and keeps the previous data, rather than leaving a truncated map. The first load failing leaves whatever the fields held before, so their initial values still need checking. Stop leaves empty but non-null maps, and the existing null assumptions stay valid.

Tests should pin several things down. Feeding malformed or duplicate-keyed XML should leave the previous m_dictSwUpdates and m_dictMachDepends contents unchanged, and the exception should surface to the ProcessServerData handler. A successful load should replace both maps. Calling Stop while a filter worker is enumerating should not raise a collection-modified error, and the worker should finish against the dependency data it started with.